The KSP test suite never checks what happens when the user pauses a running knapsack run and clicks on the 3D view. That click is supposed to open the chromosome viewer for the chosen individual, showing the recombination and mutation operators, whether the chromosome was mutated, and its quality. Because nothing exercises this path, a regression in the pause-then-inspect workflow would go unnoticed. The goal is automated coverage that the viewer opens with the right KSP operator names, can be dismissed cleanly, and that the run can still be stopped afterwards.

The existing KSP tests drive the window through the `Programa` harness. They start a run with `Joga`, wait on the `curvaMelhorKSP` curve, and check the graph points, but they never touch the 3D view. I want a test that reaches the viewer by the same route a user takes. It waits until the best curve has more than two points, so a population exists. Then, on the UI thread via `programa.Na`, it invokes `panelKSPPlayPause_MouseUp` to pause and `janelaOpenGLKSP_MouseDown` with a click at (200, 150). I call the handlers through `Programa.Chama` rather than simulating real mouse input, which is consistent with how the other tests poke private members.

Once the click has run, exactly one `VALRERO.VisualizadorCromossomas` should be among `Application.OpenForms`, and I assert that with `Single`. The operator labels should read "Crossover with 1 cutoff point(s)" and "Binary Mutation". The wording of whether the chromosome was mutated depends on the random run, so I only check the "The chromosome was" and "Quality: " prefixes. Before pressing `buttonOk` I untick `checkBoxVisualizarAlteracoes`, probably so that closing does not carry on into a view of the changes. After the click, no viewer form may remain open.

Finally the test calls `panelKSPStop_MouseUp` and waits on `Terminou`, so the run shuts down and the next test starts clean. `Label` is ambiguous here, so a `System.Windows.Forms.Label` alias is needed. The real-valued tests get a matching case with their own operator names.